The temple god-power test covers only starting an upgrade and the gem offer while a power is being made. It does not check the next steps. These are finishing a running upgrade for gems, and the level 2 power then being available to pray for. Extend the test to cover both, so that a regression in finishing an upgrade or in unlocking prayer is caught.

Today UpgradesAGodPowerOnlyWhenNoneIsBeingMade stops once the upgrade has started. It asserts that godPower[0].upgradeTime is set and that a GodPowerUpgrade packet naming iPos 0 was sent. Then it closes the temple and resets with GodPowerAtLevel1. Nothing exercises the complete button on a running upgrade, and nothing checks what the temple shows once the power is at level 2. I want to continue from that point in the same test, because the upgrade is already running there and no extra setup is needed. I'll press temple.m_CompleteButton and confirm in GUIItemMallConfirmBox. Then I'll assert that an ItemMallBuy went out for item 2102, with count 1 and iValue1 0.

Next I'll wait up to 5 seconds for Role.godPower[0].lv to reach 2. That relies on the fake server answering the purchase by raising the level, which is probably already wired and still needs a check. After that I'll close the temple and reopen it with OpenTemple(guid, false), so the UI rebuilds from the new level, and assert that m_PrayButton is enabled. The existing close-and-GodPowerAtLevel1 tail stays, so the cleanup for later tests is unchanged. I'll also extend the comment above the test to mention these two rules.